When a tap and a cancellation of the wait for user input happen at nearly the same moment in the bonus game, whichever one comes second throws, because the wait's result is already set. The wait should finish cleanly with whichever outcome arrived first, and the late one should be ignored.

The wait for user input completes a TaskCompletionSource from two places. One is the token registration, which sets a UserActionResult of -1 when cancellation fires. The other is the tap handling, which sets resultAction after picking it in the switch. Both call SetResult, and the existing comment admits that whichever runs second throws an InvalidOperationException. A cancel landing just after a tap, or a tap just after a cancel, makes this likely. The throw from the registration callback would surface from the Cancel call, and the one from the tap path from the input handler.

Switching both calls to TrySetResult makes the first completion win and the second a quiet no-op. That matches what a caller expects. I prefer it to adding a lock or a completed flag, because the TaskCompletionSource already does this atomically. I'll rewrite the comment to say the second of the two leaves the result alone. A test should cancel after a tap and tap after a cancel. In each case there should be no exception, and the first result should be the one kept.